Asking pGetCurrentH for the height at the very end of a profile line gives back nothing unless the caller also passes isLast. A query at the final endpoint should always return that point's height. At an inner vertex, isLast should pick the segment that ends there.

Today pGetCurrentH walks the segments and accepts x when x1 ≤ x < x2. The right end is accepted only when x equals x2, the segment is the last one and isLast is set. So with pikets at 0, 10 and 20, asking for 20 with isLast False returns Nothing. That is surprising, because the end of the line plainly lies on the line. It also makes isLast useless everywhere except the final point. I'm changing the condition to accept x = x2 when the segment is last or isLast is set. The final endpoint then always counts. At an inner vertex, isLast makes the segment ending there match before the next one, which is the "take the left segment" behaviour a caller probably wants.

Nothing outside the line should now match: -1 with isLast still returns Nothing. The doc comment needs rewording to match. The test should assert a height of 100 at x = 20 with isLast False. The existing checks at 4, 14 and -1 stay.